Unique part names produced by GetUniqueIndexString can still collide with existing parts when only letter case differs. For example, "Bracket" is treated as free even when "BRACKET" is already in the list. Downstream, names that differ only in case are probably treated as the same name. Name uniqueness here should ignore case, and the method's documentation should say so.

GetUniqueIndexString keeps looping while the name is too long or already in parts. It shortens the name with ShortenNameWithIndex, returns the result if it is free, and otherwise asks StringUtils.GenerateNameWithIndex for a new index. Every check uses List.Contains, which is case-sensitive, so a name that differs from an existing part only in case passes as unique. I plan to replace each membership test with an ordinal, case-insensitive comparison against parts. I am not sure how GenerateNameWithIndex compares names, and it may well use exact matching too. So I will build the fallback here myself: keep the shortened name as a base and append "_1", "_2" and so on until the candidate matches nothing in parts, ignoring case. The doc comment changes from case-sensitive to ignoring case.

One edge case: the "_i" suffix can push the name past maxAllowedCharacters. The outer while rechecks length, so the name gets shortened again on the next pass. Tests should cover a case-only clash, a clash after shortening, and a suffix that overflows the limit.